AST node types whose members include a Choice, such as OraLobPartitioningStorageOrVarrayColProperties, offer no internal constructors that check their arguments. The only way to build them directly is the serializer-only path, which skips validation. Code inside the assembly needs a validated way to construct these nodes, both with and without location info.

Right now OraLobPartitioningStorageOrVarrayColProperties has a protected constructor that takes the Choice item plus a dummy int __filler and calls base(0). That path is meant for the serializer and skips validation. There is also a location-based constructor, taking a ref LocationInfo, that the filler path bypasses. A static MemberValidation exists but does not run on that route. I will add two internal constructors. One takes only the item and chains to the filler overload. The other takes the item plus a ref LocationInfo and chains to the location-based constructor. Both pass `MemberValidation(item) ? item : default`, so the check runs before the real constructor body.

I am keeping this as thin chaining rather than duplicating assignment logic, so each type still has a single body that sets fields. The same pattern has to go onto the sibling Choice-based nodes: OraLobStorageClauseOrVarrayColProperties, OraNestedTableOrLobStorageOrVarrayColProp, OraVarrayLobStorage, OraVarrayColProperties, OraEncryptDecrypt, OraExprAndAlias, OrasComputeReportClause and OrasTitleOption. A test should check two things: a valid Choice yields a node whose Item matches the input, and an invalid Choice goes through whatever MemberValidation does on failure. How that failure behaves still needs a look.